Catenary creation for an anchor section goes wrong when the section's rows are entered from its far end, or when the track runs toward decreasing X or Y. Spans get the wrong dropper count and suspension type, and the contact wire, carrier wire and elastic slings can come out ordered in the wrong direction. For example, MD03 has masts 2, 4 and 6, and its rows may be entered as 6, 4, 2. Each span should take its dropper count from the row of the mast that starts it, and every alignment should run monotonically along the section's main axis, whatever the entry order or direction.

The method gathers contact points from the supports and then picks a sort axis. It does this by comparing the span between the first and last collected point in X with the span in Y. The local names are unclear: `yStart` appears to hold the X difference, and `xEnd - _pt3.Y` holds the Y difference. What matters is that the comparison is signed. If a run goes toward decreasing X, its X span is negative, and `yStart > xEnd - _pt3.Y` fails even on a track that lies almost entirely along X. The Y axis then gets chosen, and the points, carrier points and the other lists are sorted on the wrong axis. The fix is to compare absolute values. I'll store the result as a boolean, `bAlongX`, because it has to be reused further down.

The dropper loop is the second problem. It reads `infos[i].HangerNum`, `infos[i].CatenaryType` and `infos[i + 1].CatenaryType` by span index. That only works if `infos` is in the same order as the sorted `ptsContacts` and holds exactly one entry per collected contact point. Neither is guaranteed. The rows can come in reversed, which is what the MD03 case does, and `infos` may also contain supports that contributed no point. Once sorting reorders the points, span i is paired with some other mast's row. I could sort `infos` along the same axis, but an info has several candidate points (`ptAnchorContact1`, `ptContact1`, `ptContact2`, `ptContact3`), and skipped supports would still shift the indices. A cleaner approach is to map each point back to its support: find the info whose contact fields contain that point, and take the type and count from the info for `prev` and the one for `next`. The points were copied from those same fields, so exact `DPoint3d` equality should hold. If no info matches, `Find` returns null and the code would throw. I accept that, because every collected point comes from some info. The search is linear per lookup. That is fine for the handful of supports in one anchor section.

The special cases stay as they are: the first span still forces `prevType` to "简单", and the last span still forces `nextType`. Only where the raw values come from changes.

Two later sorts also hard-code X. Before the sling points in `ptsContact` are grouped in fours, they are sorted by X, and the carrier points are sorted by X again before their alignment is built. On a track that runs along Y, sorting by X can interleave the slings and scramble the carrier. Both should sort on X or Y according to `bAlongX`. The four-point grouping still assumes that each elastic support added exactly two pairs. I'm not changing that, but the comment needs updating so it no longer claims the track runs along X. The comment at the top should also say the spans are compared unsigned and that the sling and carrier sorts follow the same axis.

The progress-bar range and the check that skips spans shorter than 10 are unaffected.

For the test, I'll reverse MD03's row order in the database by negating the rowids, which makes the masts arrive as 6, 4, 2, and then run the section and catenary commands. The test should pin two things. First, the dropper numbers still come out as 1, 1, 2, 2, 3, 3, 4, 4, 5, 6: six droppers from mast 2's row and four from mast 4's. Second, the x coordinates of the contact wire `JCX-MD03` come out already in ascending order, so the wire runs in one direction.